Map-prop geometry is placed on render layer 10 by a bare number scattered across the prop-area code. That covers halo arrays and preplaced point lights, wall poles and panels, power-line props and wires, and the default layer on prop parameter assets. Every site should name the map-props layer from one shared definition, so it cannot drift.

Right now the preplaced-lights builder hands a literal 10 to haloPA.SetAssets, and AddLight sets go.layer = 10 on each point light. The doc comment on AddLight also says "layer 10". The literal repeats in the wall generator, both for the GameObject layer and for the pole and wall MapPropArray.SetAssets calls. It repeats in the power-line builder for the props, wires and each wire line, and in the _layer serialized defaults of PropParametersBase and the distribution class. If the map-props layer ever moves, or the layer mask is built from a bit offset elsewhere, these sites silently disagree.

I'll point all of them at GLOBALS.LAYER_MAPPROPS_BIT_OFFSET. That is a shared constant, not a per-asset setting. The lights must stay on the same layer as their halo arrays, and a single name keeps that tie explicit. I'll reword the AddLight comment to say "the map props layer" rather than a number. The constant presumably still equals 10, so nothing should change at runtime. Serialized _layer values already saved in assets keep whatever they hold; only new defaults follow the constant. A quick check is enough: the halo array and the light should report the same layer, and so should the wall and power-line objects.